When VR is on, the run bar script still resizes the shot bar background and sets the SliderShot and SliderRun slider values every frame. The header comment says only the slider lookups and the pass button are skipped in VR. In VR those UI elements should not be touched at all, so that the script never works on sliders that are not set up for VR play.

Right now Update works out percentageAttack and percentageRun and then always writes to the sliders. It sets myBarBackground.sizeDelta to 0.1 by 0.1 when attack is under 2 and to 100 by 30 otherwise. After that it assigns myBarAttack.value and myBarRun.value. None of this checks gameControllerScript.theMaster.vrEnabled. The header comment says the slider lookups are skipped in VR, so the references are probably left unassigned there. If so, this code dereferences null every frame in VR. That still needs checking against Start.

I'm going to put the resize and both value assignments under a single !vrEnabled check, the same check the lookups already use. I'd rather do that than add null checks on each field, because the intent is "no slider UI in VR," not "tolerate missing sliders." The percentage calculation stays outside the check, and so does the TeamPlayer rescan that follows, so possession tracking keeps running in VR. I'll change the header comment to say the sliders themselves, not just their lookups, are left alone in VR. A test should run a frame with VR on and expect no exception and no changes to the sliders. With VR off, it should confirm the bar still hides below attack 2 and appears at 2 or above.